Each test class that drives the simulated instrument gets its own copy of the instrument fixture and its own run-alone collection. So one process holds several system controls built side by side. The tests should all share a single simulated instrument and run one class at a time.

Right now StartTests sits in its own "Start" collection with DisableParallelization and takes SimulatedInstrumentFixture through IClassFixture. RemoteTests and BridgeTests do the same in their own collections. MiddleTierTests and MarkerTableTests take the fixture per class as well. Because it is a class fixture, xUnit builds a separate instance for every class. The simulated instrument is meant to be one system control per process, and the event-log store and message queues are process-wide, so several fixture instances break that model. The per-class collections only partly cover for it.

I'll define a single "Simulated instrument" collection with ICollectionFixture<SimulatedInstrumentFixture>. Every class joins it and drops its own IClassFixture, so xUnit creates the fixture once and passes it to each constructor. The assembly-level DisableTestParallelization already runs classes one at a time, which makes the local collection definitions unnecessary. StartTests keeps IDisposable, since it still restores MONO_EVENTLOG_TYPE itself. Its summary should stop claiming it runs alone because the fixture places data files. The tests need to pass with one shared instrument no matter which order the classes run in.